The shared library's source uses file-scoped namespace declarations, which require C# 10. Projects or build setups pinned to an older language version probably cannot compile it. Every file should use the traditional braced namespace form, with no change in behaviour.

Files like SafeStringEnumConverter, ApiTimestampToDateTimeConverter, the NetworkAccess enum and the service and factory interfaces all declare `namespace X;` at the top. That syntax needs C# 10, so a compiler on an earlier language version rejects them. I'll wrap each type in a braced `namespace` block and re-indent the body. I'm not touching any logic. SafeStringEnumConverter still delegates to the base StringEnumConverter.ReadJson and returns DefaultValue when a JsonSerializationException is thrown. A partial approach, such as only fixing the files that currently fail, would leave the codebase inconsistent. So every file in the affected projects gets the same treatment, including the ones not listed here.

One edge case is worth checking. IConnectivityWatcher and ConnectivityStatusChangedEventArgs use EventHandler and EventArgs without a `using System;`. They probably rely on implicit global usings, which are also a newer SDK feature. If the target toolchain lacks those, these files still need a look. A clean build at the lower language version is the real test. Beyond that, existing tests should confirm the behaviour is unchanged, for example that an unknown enum string still deserializes to the converter's default value.